When a series has more than 4000 points, the plot window shows up without its X values. Sometimes it also fails outright, because the plot object is cleaned up before the background load finishes. Large series should plot reliably, with X and Y data both handed over.

Right now the code creates a `PlotDLL.MyPlotinDll` for large series (`aktiveserie.Ns > 4000`) and starts a BackgroundWorker with `bw.RunWorkerAsync()`. The `finally` block then awaits `mypdll.DisposeAsync()` unconditionally. `RunWorkerAsync` returns immediately, so the dispose runs before the completion handler even gets going. The handler then assigns `data`, the sample name and so on to an object that is already disposed. On top of that, the handler never sets `mypdll.dataX`, so the X values are lost even when it works.

I'll keep the try/finally because it still has to clean up when setup throws before the worker starts. I'll add a `started` flag, set it right after `RunWorkerAsync`, and dispose only when it is false. After a successful start, ownership passes to the worker path. Whether the plot window or the completion handler disposes it later probably still needs a look, since this could leak. Besides the fix, the handler should also assign `dataX`. A test should check that the plot object is not disposed before the completion handler runs, and that both `dataX` and `data` arrive.